Several source files in the UniversalNorm area import namespaces they never use, and some spell out long fully qualified type names where a using directive already covers them. This clutters the headers and pulls in needless dependencies. The using lists should be trimmed and references simplified without changing behavior.

This form's file imports Cyroto.Common.Global, Cyroto.Client.NewBizUIS.Dialogs and Cyroto.Common.SqlHelper, and nothing in the file appears to use them. It already has a using for Cyroto.Bases.ClassBases, yet the designer code still builds the panel as a fully qualified Cyroto.Bases.ClassBases.CyrotoPanel. I'll drop the three unused usings and shorten that constructor call to plain CyrotoPanel, since the ClassBases import already resolves it. The remaining usings, such as Encoder, BizCommon, NewBizUIS.Controls and Lassalle.Flow, probably stay because the file still references types from them. I'll keep the fully qualified TableFlow name untouched to keep this pass narrow.

The one risk is ambiguity. If another imported namespace also defines a CyrotoPanel, the short name would fail to compile. So the check is a clean build plus confirming the designer still opens the form. This is the same cleanup going into the sibling files, which get the same treatment.